An average column's default name ("avg" plus the argument's name) is only produced when its name is an empty string. If the name is null, no default is given, and comparing or checking equality of rows can look up the wrong column. Null names should also get the default, and row comparisons should use the resolved name.

The Name getter fills in "avg" + _argument.Name only when _name equals string.Empty. A null _name slips past that check and stays null. Equals and CompareRow also read _name directly instead of going through Name. So if Name has never been read, they pass a null or empty key to GetTypedValue<T>, even when the getter would have produced a valid default. Changing the check to string.IsNullOrEmpty covers both unset forms. Switching the two comparison methods to Name makes them run the lazy defaulting instead of depending on some other caller having touched Name first. I keep the lazy assignment rather than computing the default in the constructor, because _argument may be the source of truth and the getter already caches the result. The doc comment must be updated so it no longer says only an explicit empty string triggers the default.

Tests should cover three cases for both null and empty names: Name returns "avg" + the argument name, Equals works on rows keyed by that name, and CompareRow works on those rows without reading Name beforehand. An explicitly set non-empty name should stay unchanged. Other uses of _name in the file probably need a look too.